The Base card is covered by two separate tests, one among the card tests and one among the door tests. Both play the card, and each checks only part of what it does. The coverage should live in a single test so that one scenario pins every effect of the card: the dungeon save mark, healing, coin cost, the shrine, the bases map, and pausing.

Right now BaseMarksTheRoomAndHeals deals a hand with 40 coins and sets playerLifeAmount to 5. It drags the card and then asserts that dng001 is "0///", that life is 10 and coins are 0, that shrineFull is active, and that "Bases Map" exists. Separately, TheBaseCardStampsTheMapAndItsCloseUnpauses starts a seeded game and drags "Card BASE" onto "Play Card". It checks the same save string plus GC.pause and canUnpause, the map, and the later stamping. Keeping both means two setups exercise the same play, and they could drift apart.

I'll fold the heal, coin and shrine checks into the door test. That test uses the real drag action and already follows through to the map close, so it is the fuller one. It needs playerLifeAmount set to 5 before the drag, and its tuple assertion grows to include life 10 and coins 0. It also needs the shrineFull check and a J18 comment. After that, the card-test version can be deleted.